Employees migrated from Quanelin do not come out with the tax year and period the migration was configured for. Their P11 history and benefits should carry the configured tax year, and history periods should match the variables the product reads, so migrated payrolls land in the right year.

Today the P11 history loop and the benefit mapping stamp `TaxYear` from `_pmTaxYear` instead of `_configuration.TaxYear`. Whatever that field holds, it is not the tax year the user chose. `PopulatePayrollPeriod` takes the period number from `startIndex + 5`. The history loop reads the period number at offset +4, so the lookup probably keys periods on the wrong value and falls back to 0. The period's start and end dates are never filled. I plan to read the period number at +4, take From and To from +5 and +6, and switch both tax-year assignments to the configuration. I will not derive the year from the pay date, because the code already assumes only this year's history is being migrated.

The existing end-to-end test should pin down Evans's single history: pay date 2025-04-25, niable pay 2400, Monthly, period 1, Year2025. It should also check that her benefit is stamped Year2025.